When WeldaRel is started with a configuration file whose name contains "=", the path is taken for a database connection string, so the file does not open. A malformed connection string makes startup throw instead of ending with a clear message. Both cases should behave sensibly.

Right now Main decides that the argument is a database connection string only by checking `adress.Contains("=")`. A path such as "demo=copy.xml" passes that check, so it is given to `SqlConnectionStringBuilder` and never opened as a file. The builder also throws `ArgumentException` for a string it cannot parse. That exception happens inside the object initializer for `ConfigSourceItem`, so nothing catches it and the user gets a crash. I will first test whether a file exists at that path. An existing file means a file source. I could have guessed from the extension or looked for keywords like "Server=", but checking the file system is simpler and does not depend on how the file is named.

I will build `SqlConnectionStringBuilder` before the initializer, inside a try. On `ArgumentException` I will return through `Fail` with "Неверная строка подключения: " and the exception message. The test should cover two things. First, a misspelled key such as "Databse" makes Main return 1 and show that message. Second, a copied demo file named "demo=copy.xml" makes Main return 0 and the status bar shows "файл проекта demo=copy".